Several names in the editor's print-pagination code no longer say what they mean. The helper that turns a rendered position into a page number has a name suggesting an on-screen position, although it returns the printed page number. The text-field kind for "current page" is named in a way that is easily confused with other page-related fields, such as the bookmark-page reference. Readers misread these names, and the new analytical-index pagination will depend on the same helper. The names should say plainly what they mean, and printed pages, fields and document behaviour must stay exactly as they are.

In `CaptureTextFieldPagination` I read the paragraph starts and each page-number field's position through `VisualPosition(location, pointer)`. What comes back is a page number from the print paginator, not a visual coordinate. The page field itself is picked out by matching `DocumentTextField.Page` in two places. One is the `Where` filter over the model's `EffectiveRuns`. The other is the `InlineSpan { TextField: ... }` pattern on the `InlineUIContainer` tags in the rendered paragraph. The analytical index capture I am adding calls the same helper for each occurrence, so a misleading name would spread further. I rename the helper to `PrintPageNumber` and the enum member to `PageNumber`. I do not wrap the old helper or alias it, because two names for one thing would keep the confusion alive. The same cleanup reaches other spots: `NoteReferenceId` becomes `NoteId`, `ReferenceInteractive` becomes `BookmarkPage`, and `Short` becomes `LimitToFiveLines`.

Both matches in this method must change together. If only the model filter or only the container filter were updated, `containers.Length != fields.Length` would fail, and every document with a page field would refuse to paginate. The enum rename must not reorder members. The insert-field code casts `action.SelectedIndex - 1` straight to `DocumentTextField`, so the order is part of the contract with the menu. I still need to check whether the enum is ever persisted or parsed by name, in saved documents, recovery files or custom commands. If it is, renaming `Page` would break files that are already saved, and the old name would need to stay readable. I also want to see every other caller of the old helper, and any code that matches on the member names, so nothing is left pointing at the old identifiers.

Behaviour should stay the same, so the tests should pin that down. Pagination of a multi-page document with page-number fields should give the same paragraph-start pages and field pages as before. A paragraph whose rendered containers do not match the model should still be refused. A saved document containing a page field should round-trip.